The AI work-order tool no longer builds. It still calls several helpers by their old Velrato-prefixed names: the SQL executor, the pending-draft store, the access checks, the tool-kind enum, argument parsing, Telegram security values, branch numbering and the web document history writer. Those helpers now go by Sila-prefixed names. Please bring the references in line with the names the types currently have, so the project compiles again. The tool must behave exactly as before: the same drafts, checks, SQL, messages and numbering. Users rely on opening and confirming work orders from the assistant.

This class builds the "open work order" tool. Prepare validates an industrial order (item, unit and quantity) or a service order (an optional customer account). It stores a pending draft and renders a confirmation card. The button handler either cancels the draft or re-checks the licence and the "workorders.order.create" permission and then calls Create. Create writes the order inside a transaction and takes its number from the "WO" family with a fallback that reads type-7777 DocumentNo values, and the handler then logs the action to the assistant history. None of that logic needs to change. The file just can't compile, because it names types that probably no longer exist under those names.

The helpers it depends on have been renamed to the Sila prefix. They are the tool-kind enum, the AI access checks, DecimalArg's host, the SQL executor, the pending-draft store, the Telegram auth service, the web document runner and the branch numbering helper. Every call site in this file still spells the Velrato form, so each one fails to resolve.

I plan to repoint each reference to the current name and do nothing more. I could add aliases or thin forwarding shims under the old names so old callers keep working. That would leave two names for one thing during a renaming that is still in progress, and it would hide stragglers. The renaming is not uniform, either. In the document tools file, the registry and engine references are moving toward the Velrato names, so I can't assume a blanket prefix swap across the codebase. I'll go reference by reference and check what each type is actually declared as.

Some names in this file don't change. The class stays VelratoAiWorkOrders because other code registers it by that name. VelratoModuleAccessService and VelratoStoreRepository stay as they are. So do TelvaBexModule and DorteNex. I expect those still resolve, but I'll confirm that at build time rather than assume it. For each renamed type I also need the members this file uses to keep the same signatures: ExecuteLookup, GetConnectionString, Save, TryGet, Update, Can, CanListed, DecimalArg, GetSecurityValue, FamilyNumber and WriteAssistantHistory. A rename that changed parameter order or defaults could slip through silently.

Other files need the same treatment in the same pass. The AI engine's prompt builder needs updating for the permission service, the system prompt builder, the knowledge digest, the gateway, the document tools and the document sender. The dimension tools need it for SafeBool, the sub-ledger settings and the project service. I'll scan the rest of the project for leftover references that no longer resolve.

The build is the first check. After that, a test should confirm behaviour is unchanged. Preparing an industrial order with a valid item and a positive quantity should produce a "work_order" draft with the same summary text. A non-positive quantity should fail with the same message. Cancel should mark the draft "cancelled", and a draft of another kind should still be rejected. If the cost-centre setting is on and no centre is given, the check should still pass or fail according to licensing and ChangeTreeCost. A confirmed save should assign a "WO" document number and write the history entry.